The byte-string properties class exposes its separator character through a public property misspelled as "Separaror". Anything that reads it has to repeat the typo, which is confusing and easy to get wrong. The property should be called Separator, and the small helpers and factory around it should use clear local names instead of abbreviations like "noc" and "sep". Behaviour must not change: the component count, separator decoding, the IP-address check and the null result for a missing or zero count should all work exactly as they do now.

Today ByteStringProperties holds NumberOfBytes and a char property named Separaror, both set through a private constructor whose parameter carries the same typo. GetNumOfComponentsValue reads "COMPONENTCOUNT" and converts it with Convert.ToUInt32 only when the dynamic value is a ulong; anything else yields 0. GetSeparatorValue reads "COMPONENTSEPARATOR" and, when it is a ushort, turns its bytes back into a one-character string through Encoding.Unicode, with a space as the fallback. Create returns null when the count is 0, even if a separator was read. IsIpAddress is true only for exactly 4 components with '.' as the separator.

I plan to rename the property, the constructor parameter and the locals in Create, and to drop the doubled parentheses around the type checks and the throwaway variable before the return. I could keep an obsolete Separaror alias for compatibility, but the class is probably used only inside this project, so a clean rename is simpler. Every caller of Separaror, and anything that reflects on or binds to the property by name, still needs a look and has to be updated in the same pass. The same kind of tidy-up is happening nearby, for example IsImplemeted becoming IsImplemented, which probably relies on IsIpAddress.

The edge cases to keep are the exact type checks: a count that is not a ulong must still count as 0, and a separator that is not a ushort must still fall back to a space. A test should confirm that Create returns null when the count is missing or 0, even if a separator is present. It should check that IsIpAddress is true for 4 components with '.' and false for any other count or separator. It should also check that a ushort separator is decoded into the expected char.